The print options dialog still builds against the old shared common library: its utility, resources and DataManager all come from that namespace. Its print option names (Specification, Screen, Drawing, BackFilm, ATIS20, InspectionLabel and so on) describe another product, not what this radio programming tool prints. The dialog should use the program's own utility and resources. Each checkbox should be tied to an option named for what it actually prints: DSC, channel and GPS setup, configuration, DSC log data, ATIS setup, advanced setup and expansion channels. Layout, wording and ATIS behaviour stay the same.

Today the dialog sizes its printCheckBox array from the number of names in GALVORIOUtility.PrintOptionNumber. It then stores each checkbox at the index given by an enum value. Five options always map to checkBoxPrintOption1–4 and checkBoxPrintOption11. When ATISEnable is true, three more take boxes 12, 13 and 14. When it is false, the two later options move up to boxes 12 and 13, and the ATIS slot stays null. minusHeight then shifts the OK and Cancel buttons up by one or two rows. The labels are set only after the mapping, because which box holds each option depends on ATISEnable. The label texts come from the Menu04, Menu05, Menu01_xx and Menu02 resources.

The problem is where the types come from. GALVORIOUtility, GALVORIOResources and DataManager are all aliased into GALVORIO.GALVORIOCommon. The program is dropping that dependency for its own utility and resources classes in the PRIVEVIA namespace. The print option enum there uses names that fit this product, so every reference to the old member names has to change.

I'll keep the GALVORIOUtility and GALVORIOResources alias names and point them at PRIVEVIA.YCEUtility and PRIVEVIA.YCEResources. Several other forms get the same two alias lines, so one consistent approach lets their bodies compile unchanged. I could rename every GALVORIOUtility reference to the new class name instead. That would spread churn across many files for no change in behaviour, so it can wait. The DataManager alias can go entirely. The dialog already sits in namespace PRIVEVIA, and other PRIVEVIA forms use DataManager.DataManagerID unqualified, so it probably resolves there now. I should still confirm ATISEnable exists under the same ID.

The renaming is one-to-one, with each slot keeping its checkbox and its resource text:
- Specification becomes DSCSetup.
- Screen becomes ChannelsSetup.
- Drawing becomes GPSSetup.
- Specification1 becomes Configuration.
- BackFilm becomes DSCLogData.
- ATIS20 becomes ATISSetup.
- InspectionLabel becomes AdvancedSetup.
- ATISRecipe becomes EXPChannels.

A few constraints carry over. The comment requires the enum values to run from 0 without gaps and stay below 32, because the value is both the array index and a bit number. I need to check that the new enum in YCEUtility honours this. If its member count differs from eight, the array length changes and extra slots stay null. Probably the bit positions should match any stored print settings, so that also needs a look. The loop over all enum names at the end must still cope with the null ATISSetup slot when ATIS is off. The ATISSetup text is only set inside the ATISEnable branch, so it never touches the null slot. The new resources class must supply the same Menu keys, and CaptionStart and similar members are worth checking for anything else this form reads.

A test should open the dialog with ATISEnable true and false. With ATIS on, checkBoxPrintOption12–14 should show the ATIS setup, advanced setup and expansion channel texts. With ATIS off, boxes 12 and 13 should hold advanced setup and expansion channels, and the ATISSetup slot should be null. The buttons should move up by two row heights instead of one; at design size the comment puts that as a move from Y 219 to 149. The five fixed options should keep their boxes and Menu01_01, Menu01_04, Menu01_06, Menu01_08 and Menu02 labels. A checked option should set the bit matching its new enum value.